The cooldown timers in the enemy and punch scripts use misleading names. PunchScript calls its next-allowed-hit timestamp "firsthit", and the shooters call their interval "nextfire" and their timestamp "startfire". The names should say which field is the interval and which is the time of the next allowed action, so the throttling logic reads correctly and is not misused.

In PunchScript, `firsthit` is compared against `Time.time` and then set to `Time.time + hitrate`. So it is really the earliest time the next hit may land, not anything about a "first" hit. The shooter scripts have a worse version of this: `nextfire` holds the interval (4, 2 or 0.5 seconds), and `startfire` holds the timestamp. OctaviousManager even needs a comment warning that `nextfire` is an interval.

I am using one convention everywhere. `nextfire` or `nexthit` is the timestamp, and `fireRate` or `hitrate` is the interval. PunchScript already has `hitrate`, so only `firsthit` becomes `nexthit`. This is a pure rename with no change in behaviour. The comparisons, the intervals and the reset expressions stay the same.

The fields are private or have default access, so inspector or serialized data is probably unaffected, but I'll check for other references. The existing tests should still pass unchanged. A test could confirm that a second punch contact within 2 s of a hit does nothing.